The query string for event date filters puts each filter value into the URL exactly as it is. A time zone id such as "Etc/GMT+3", or any value holding "&", "=" or spaces, reaches the server changed or breaks the query. Every value should arrive unchanged.

Today GetQueryStringByFilter walks the dictionary from GetPredicates(filter) in enumeration order. It appends "?" before the first pair and "&" before each later one, writing each pair as key=value. The value is inserted raw. That is a problem for time zone ids: a "+" in "Etc/GMT+3" is probably read as a space by the server, and an "&" or "=" inside a value would split or corrupt the pairs. The fix is to escape each value with Uri.EscapeDataString when appending it. I prefer this to Uri.EscapeUriString because that leaves reserved characters such as "&" and "+" alone. The keys come from our own predicate names, so I leave them as they are. The summary comment, which currently warns that values are not encoded, needs to say that they now are.

One edge case still needs a look. EscapeDataString throws on null, so I should check whether GetPredicates can yield a null value. A test should build a filter whose time zone is "Etc/GMT+3" and assert that "+" and "/" come out percent-encoded. It should also check a value containing "&" and "=", and confirm that the ordering and delimiters are unchanged.